When an image file already exists at the download path and is larger than the new download, downloading over it leaves the old file's trailing bytes behind, and the saved image ends up corrupt. A re-download should produce a file whose bytes exactly match what was fetched. A failed download should also not leave the output file held open.

Right now the download opens its target stream with FileMode.OpenOrCreate and copies the data through it in 4096-byte chunks. OpenOrCreate keeps an existing file's length, so if a stale or partial file that is longer than the new payload is already there, its tail stays after the last chunk. Switching to FileMode.Create truncates the file on open. That fixes the problem where it starts, which is better than trimming the length after the copy finishes. There is also the error path. When the catch block records lastError, the "_main_c1" stream probably stays registered in htStreams and open, which would hold the file. I will close it and remove it from htStreams there, but only if it is present.

For the test, I will write a 1 MiB zero-filled file at the expected DSS image path before calling Download("M 42"). Then I will check that the file's bytes equal a fresh fetch of dss_img. That only passes if the oversized leftover is truncated away.